When the data-validation check fails in the upload endpoints, the request connection that was acquired is never given back to the connection pool. Rejected uploads therefore slowly drain the pool until later requests cannot get a connection. Rejected requests should leave the pool as they found it.

In both upload handlers, a request connection identified by requestConId is apparently taken from RequestConnectFactory.ConPool earlier in the method. Then DataValidate_Oper.DataValidate runs against the UserKey and the data count. When it returns false, the handler returns GetJsonResult(responseMessage, sbLog) straight away, so the connection is never pushed back. Every failed validation leaks one slot. I expect the normal path already calls PushRequestConnect before it returns, but I still need to check that against the rest of each method.

The smallest fix is to call ConPool.PushRequestConnect(requestConId) just before the early return in both branches. That matches how the pool is used elsewhere. A try/finally around the whole body would be more robust, but it risks pushing the connection twice wherever the code already releases it by hand. I should also look for any other early returns between acquiring the connection and the end of each method. A test should make a validation fail and assert that the pool's available count is unchanged afterward, in both handlers.